The gem currency is held in a property called `PlayerRank`. The name says nothing about gems, so anyone reading the alchemy request or the local gem deduction can misread it as a rank. Every gem read, check, deduction and reward should use a name that clearly means the player's gem balance.

In the item alchemy handler, the request's `gem` field is filled from `GameContext.Options.PlayerRank`. After sending, the handler subtracts 500 from that same property, then fires `EVENT_UpdateMoney`. The value really is the gem balance, and the other fields follow the same pattern, for example `herb` is filled from `EventCount`. The misleading name is the problem. A comment or local alias at each use would not fix it, because the property itself would still be misnamed everywhere. So I am renaming the property to `GemBalance` and updating every caller in the same change.

Other places that must change together include the gem checks in the chest purchase and item info panels, the `gem` fields in making, attribute change, skill upgrade and main menu messages, the quenching deduction, and the mission gem reward. Behaviour stays the same, and the existing mode test assertion of 4000 should simply read `GemBalance`. I should also check whether the saved-options key is derived from the property name, because if it is, existing saves could lose their balance.